In the window's top-row layout, FitTopRow and its comments call the by-biome toggle a "tally". It is actually a check box, so the name misleads anyone reading or changing the layout. It should be called a check box throughout that method, in the local variable and in the comments, with no change to how the row is laid out.

FitTopRow takes `_byBiome`'s RectTransform, finds its TMP_Text label, and sizes it to 34 for the box plus the label's preferred width plus 4. It then places the control at (-28, -164) and gives the search field whatever remains of the 964-wide row after that width and a 28 gap. The local is named `tally`, and the comments talk about "the tally", but `_byBiome` is a toggle with a box and a label. The 34 in the width accounts for that box. Calling it a tally suggests a count display and makes the width math harder to follow.

This is a pure rename. I change the local to `check` and reword the two comments, including the worked example (964 - 150 - 28 = 786), to say "check box". The numbers, anchors and null guards stay exactly as they are, and `_byBiome` keeps its name because the field may be referenced elsewhere. Nothing else should need to change. There is no behaviour to test beyond confirming that the top row renders the same as before.